A receipt for a customer who has only a name, with no phone, address, postcode or delivery details, fails to print. The field values are null rather than empty. Receipts, kitchen tickets and refunds should still print, show the name, and leave out the captions of the missing fields.

The report classes check each customer field with string.IsNullOrEmpty on GetCurrentColumnValue(...).ToString(). When a CustomerClass field such as PhoneNo or Address is null, the value is null and ToString throws before IsNullOrEmpty runs. One comment even says the fields must be non-null once CustomerID is present. The IsNullOrEmpty check was clearly meant to hide a caption and value pair when there is nothing to show. The small, consistent fix is to use ?.ToString() everywhere so that null and empty act the same. Coercing nulls upstream in the data binding would be a broader change. The same pattern has to be fixed in the A4/A5 receipt, kitchen, refund and 58mm reports, and in HourTime and DeliveryNotes, and the outdated comments need updating.

In this test file I want a theory over A4 and A5. It builds a customer with only a Name, renders and prints the report, then asserts that "Customer:  Jane Smith" appears and that "Tel:  ", "Deliver to" and "Address:" do not.